On the purchase order receive form, several controls do nothing when used. Ticking the date-wise box does not enable the From/To date pickers. Clicking the invoice-wise link does not load orders. The "All" supplier checkbox does not clear the supplier name. Save and Cancel do nothing when clicked. The handler code for each of these already exists in the form, but none of it runs. These controls should respond as designed so that users can filter, load, save and close orders again. The repurchase bill forms have the same dead Save and Cancel buttons.

In FrmPurchaseOrderRecv, ChkDateWs_CheckedChanged, LnkLblInvWs_Click, ChkBxAll_CheckedChanged, BtnSave_Click and BtnCancel_Click all have the standard sender/EventArgs signature. None of them has a Handles clause. In VB.NET a method with the right shape is only a plain method. Nothing calls it unless it is wired to the event, either with Handles or with AddHandler. So today the date pickers never toggle, Load_Order never runs from the link, and the supplier name is never cleared. Worse, saving and closing through the buttons are dead.

The narrowest fix is to add Handles ChkDateWs.CheckedChanged, Handles LnkLblInvWs.Click, Handles ChkBxAll.CheckedChanged, Handles BtnSave.Click and Handles BtnCancel.Click to the existing methods. That keeps the wiring next to each handler, the way the other working handlers in this form already do it. I could instead add AddHandler calls in the Load event. But that scatters the wiring, and it risks double subscription if the designer is ever re-synced. Handles requires each control to be declared WithEvents. That is normal for designer-generated fields, but I still need to check the designer partial for this form. The repurchase bill forms, FrmRepurchaseBill and FrmEditableRepurchaseBill, have the same missing clauses on BtnSave and BtnCancel, so I will fix them the same way.

One edge case needs a look. If any of these events were ever wired elsewhere with AddHandler, adding Handles would make the handler fire twice. A double save would be serious. The handler disables BtnSave while it runs, but that does not stop a second subscription from running it again. A test should click each control once and confirm a single effect: the date pickers enable and disable with the checkbox, the orders load once, the supplier name empties, one record is saved, and the form closes.